Providers are set up by the shared provider manager, and it now hands them its own waiting handle. The Facebook provider still declares its initialise override against a waiting type nested in SingletonBehaviour. It has to take the shared waiting type so the override matches its base and the project builds.

FacebookSDKProvider overrides Initialise with a parameter typed SingletonBehaviour.WaitingFor, a type nested in SingletonBehaviour. The new ProviderBase declares Initialise(WaitingFor), using the WaitingFor type from the CoreBehaviour SingletonBehaviour namespace, and ProviderManager calls provider.Initialise(WaitingFor). SocialProviderBase overrides the same signature. An override whose parameter type differs from its base no longer matches, so this class stops compiling. I fix it by naming the plain WaitingFor, which the existing using for CoreBehaviour.SharedDllSourceCode.CoreBehaviour.SingletonBehaviour already brings into scope. I don't add an alias or a second overload, because either would keep two waiting types in use.

The Belviro.Social.Extensions using probably no longer has anything this file needs, so I drop it. I still need to confirm nothing else in the file uses it. The editor Facebook provider and the Twitter provider get the same signature fix. The body goes on calling base.Initialise and then WaitingFor.SetIsWaitingFor<FacebookSDKProvider>(). A check should confirm the provider builds and that, once initialised by its manager, it registers itself as awaited.